The LMS disconnect handler in the Flow view model reaches the connection flag through the FlowDomain namespace prefix. That no longer matches where FlowBaseConfig is referenced from across the project, and it probably breaks the build or resolves the wrong type. The disconnect path should compile against the current FlowBaseConfig and still clear the connected state.

When the user disconnects from the LMS, this handler calls disconnect on the SessionController's LmsClient and nulls the client and currentLmsCourse. It then sets the Conect flag to false, referencing the config as FlowDomain.FlowBaseConfig. Finally it routes DisconnectLmsMessage, closes the upload-grades window and reopens the LMS connect window. FlowBaseConfig is probably being moved or re-namespaced as part of a wider change, so the fully qualified FlowDomain path will no longer resolve here.

The fix I'm going for is to refer to FlowBaseConfig by its simple name and let a using directive supply the namespace. The alternative is to rewrite the qualifier to the new full path, but that duplicates namespace knowledge at the call site. I still need to check that the file's usings bring the right FlowBaseConfig into scope and that no other type with that name shadows it. Other references to FlowDomain.FlowBaseConfig elsewhere in the project also need a look. A test should pin down that after disconnect, FlowBaseConfig.Conect is false and the three messages are still routed.